The model-select panel code keeps single-use temporaries that add noise. One copies the selectable type before a switch, and another holds the result of searching for all WarpToolscreen objects before looping over them. Inline them so the code reads more directly, with no change in behaviour.

In OnSelect, the code copies _modelListingSelectable.SelectableType into currentSelectableType and then switches on that local. Later, in the ScanData single-model branch, it stores the result of Resources.FindObjectsOfTypeAll<WarpToolscreen>() in warpToolScreens and iterates it once. Neither local is reused, so each is pure indirection. I'll switch directly on the property and put the FindObjectsOfTypeAll call in the foreach header. That keeps evaluation the same: the property is read once by the switch, and the array is fetched once before iteration. I'm not adding an early return or a LINQ filter, because either would change the shape of the loop body for no gain.

This is not a correctness fix. The loop body, which looks up WarpSceneSwitcher and compares Panel against gameObject, stays as it is. Nothing else should depend on these names, since both are method locals. No new test is needed. The existing behaviour of selecting each listing type, and of hooking up the scene switcher for ScanData experiences, should simply keep working.